On the main menu the mail button sits on top of the Twitter button, so only one of them can be seen and tapped. The two should appear side by side at every screen size, so that players can reach both.

MainMenu places Btn-Mail at an anchoredPosition3D of screen_width * -70 / 960 horizontally and screen_height * 60 / 640 vertically, with a sizeDelta of 92/960 by 76/640 of the screen. Btn-Tw probably uses the same -70 offset and the same height, which would explain the overlap. At 1920x1280 I expect Twitter at (-140, 120, 0), and the mail button currently lands on exactly that point. I will leave Twitter where it is and shift only the mail button to screen_width * 30 / 960. That is 100 units to the right of Twitter on the 960 reference scale, slightly more than the 92 width, so the buttons should not overlap if their pivots are centred. I should check the pivots. I'm not changing the height or size.

In MenuTests at 1920x1280 I'll pin Btn-Tw at (-140, 120, 0) and Btn-Mail at (60, 120, 0). Those values divide exactly in integer arithmetic, so the test has no rounding slack. It guards against the buttons collapsing onto each other again.